The update checker has fallen out of step with the shared types it uses. The availability values it reports, and the option and result values of the path-ancestry check that guards the updater directory, have been given new names elsewhere, and the checker still uses the old ones, so it no longer compiles. Please bring the checker in line with the current names. Its behaviour must stay the same: the same outcome for a current, newer or licence-gated release, the same summaries and tokens, and the same refusal of updater paths that pass through links.

The checker compares the verified feed version with the parsed current version. At or below it, the checker clears the candidate and reports `PeldedexUpdateAvailability.UpToDate`. If a newer release exists but the endpoint's `RequiresLicence` is true and `HasLicence` is false, it reports `UpdateAvailable` with the needs-licence summary, no apply flag and no token. Otherwise it stores a candidate and reports `UpdateAvailable` with a 64-character hex apply token. Separately, the updater-directory guard calls `PathSafety.CheckAncestry` with `MissingPathComponent.Allow` and throws unless the result is `PathCheck.Ok`.

Those members have been renamed in the types the checker depends on. `UpToDate` is now `Current`, `UpdateAvailable` is now `Available`, `MissingPathComponent.Allow` is now `Skip`, and `PathCheck.Ok` is now `Plain`. The checker has to follow the renames. Nothing about its control flow, messages, candidate handling or token generation needs to change, so I keep every other argument exactly as it is. That includes the `true` flag and `FileAttributes.ReparsePoint`.

One point needs care. A rename of `Allow` to `Skip`, or of `Ok` to `Plain`, could hide a change in meaning. Before I rely on them, I still need to confirm in `PathSafety` that `Skip` treats an absent component the way `Allow` did. I also need to confirm that `Plain` is the single result meaning "no link found on the path". If `PathCheck` now has more than one passing state, comparing against `Plain` alone would reject paths that used to pass. In practice the directory has already passed `info.Exists` by that point, so missing components should be rare there. I also need to check other callers of these enums, such as UI or status code that switches on the availability value, because they must move to the new names too.

Tests should cover the three outcomes. A release at the current version must report `Current` with no token. A newer release on a licence-requiring endpoint without a licence must report `Available`, not apply, and carry a null token. A newer release otherwise must report `Available` with a 64-character lowercase hex token. A test should also show that an updater directory reached through a reparse point still raises the "must not traverse links" error, and that a plain directory passes.